Placing ground or structure tiles from a tile item in the bag never uses up the item. Each placed tile should spend one item from the stack, and the server should keep the stack counts right. The placer should still see the tiles, and so should the other players.

Today SendFillRectangle in WorldTileService sends only the bounds, the ground and the structure. The server's place_tile spell casts with nothing, and nothing in the fill request names an item, so the server has no item to spend. Crops and constructions already work another way: their cast only starts the placing, and the placing request spends the item. I want tiles to do the same. So SendFillRectangle takes an optional item instance id and puts it on the WorldTilesFillRectangleMessage. The id defaults to null, so fills that take no item stay as they are. PlacingState passes PlacingItem?.Id.

On the server, OnReceive_FillRectangle spends one from that item when it exists. It also stops skipping the sender, so the placer's client fills the tiles when it is told. The place_tile cast also has to stop spending the item, so it is never spent twice. A test should place two tiles from a stack of 5. It should check that the placer is told about both tiles, that the other player receives the fill too, and that 3 items remain.